The main form fills its whole block of team registration checkboxes (the cbNTeam… boxes for the Gl, Vk, PVk, Dk, PDk, Vo, CSC, SHY, QSC and HL events, plus the Sprint/short/long bits of CC, BJ and DS) with its own long, hand-written list. The team edit dialog does the same job with its own logic. Two copies of the same mapping can drift apart, and every new event has to be added in both places. The main form should show a team's registrations exactly as the team edit dialog does, from one shared definition.

Right now, when a team is selected, the main form sets each cbNTeam… checkbox by hand from the matching getter on the team. Most use a plain non-zero test. CC, BJ and DS are bitmasks, where bit 0 is Sprint, bit 1 is short and bit 2 is long, and each bit maps to its own box. VoA and VoB are the odd ones: they are tested with == 1, not != 0. The team edit dialog already has a setTeamFlags(Control parent, Team t) method. It walks the controls under a parent and sets every cbNTeam… box from the team. So the same knowledge lives in two places, and one of them will go stale as soon as an event is added or a rule changes.

I want one copy. The dialog's method works from control names, not a fixed list, so it is the better one to keep. The form's checkboxes use the same cbNTeam… prefix, so it can serve both. I'll make it internal static on TeamEdit, since it uses no instance state, and document that Form1 uses it too. Then the main form replaces its whole block with a single call, passing itself as the parent. The Gebühr checkboxes and the Mannschaft text boxes around that block stay as they are.

Before I rely on the helper, I still need to read its loop body. First, it must go down into nested containers. The form's boxes are probably inside group boxes or tab pages, and a flat walk over this.Controls would miss them. Second, it has to decode CC, BJ and DS as the same bitmask the form uses. Third, it has to treat VoA and VoB the way the form does now. If the helper uses != 0 there, a stored value other than 0 or 1 would now show as checked. I must choose which rule is right and not let it change quietly. It also handles a null team. The form presumably never passes one here, but that needs no extra handling on my side.

A test should load a team with chosen values into the main form and check the boxes. CC set to 5 should tick Sprint and long but not short, and BJ and DS should behave the same way. Each single flag should set only its own box. The VoA and VoB result for a value other than 0 or 1 should be pinned down, so the boxes for every event match what the team edit dialog shows for the same team.